The property-group API makes callers hard to read. One single-letter method name, `A`, is overloaded to mean three different things: adding a category group to a definition set, looking up a property by name, and listing a group's categories. Code like the legacy-name redirects in `GetPropertyForLoad`, or the setup of the basic and advanced categories, gives no hint of what it does. Readers have to check which overload is being used. These operations should have names that say what they do, and every caller should be updated. Behaviour must not change.

In this class, the setup code adds the basic and advanced categories to `activityResources.Definitions` through `A(category)`. Further down, `GetPropertyForLoad` redirects old property names when loading older files. It maps RequestVisit to RequestMove and VisitPriority to MovePriority inside an enclosing condition whose details I still need to check. It also maps NodeName to DestinationNode for file versions below 20, and AccrueUsageCosts to RecordResourceCost below 138. Each redirect fetches "ActivityResources" from the root group with `A(name, FactoryFlag.Flag0)`, casts it to `RepeatingPropertyDefinition`, and then calls `A` again on its `Definitions`. The same name is used for adding and for finding, and only the argument types tell them apart.

What I need is readability, not new behaviour. I will rename the lookup overload to a name that says it finds a property, and the group-adding overload to one that says it adds a group. I considered adding descriptive wrappers and keeping `A`. I reject that because it leaves two spellings for the same operation, and new code would keep picking the opaque one. A full rename lets the compiler find every caller. The parameterless `A()` that lists categories gets its own name too. So does the related `D(name)`, which returns every property with a given name. The owner property on a group, currently `Cyl`, should also get a readable name while I am here.

The main risk is sending a call to the wrong operation once the overloads become separate methods. For example, a lookup could end up bound to the adder. I will check each call site by its argument shape. The `as RepeatingPropertyDefinition` casts can still yield null, and I am leaving that behaviour exactly as it is. The rename has to reach callers across the solution, not only this file. Those include the expression resolver's repeat-group lookup, binding helpers for captions, reference properties and autocomplete, grid tree building, experiment control columns, the visuals schema's legacy-name redirects, and the texture schemas that hide or re-describe inherited properties.

For tests, I want to load files older than versions 20 and 138 and confirm the legacy names still resolve to the same properties. The RequestVisit and VisitPriority redirects need the same check. I also want to confirm that the basic category still appears expanded and the advanced one collapsed. A clean build with no remaining uses of the old names shows the rename is complete.